Several names in the AMO wrapper library say the wrong thing, and callers are misled by them. The dimension wrapper's setter is called SetAMODatabaseCube and takes a CubeID. The database-permission wrapper's setter is named for data-source permissions. Accessors start with "adodb", and a method that returns data-source permissions is called DataSources. Inside, a "Datebase" parameter, loop variables all called dim, and a session record held in a "member" variable add to the confusion. The names should match what each thing holds, with no change in behaviour, so the API reads correctly and stays maintainable.

This is a naming cleanup across the wrapper classes. In the session part of the server wrapper, the code works, but it reads as if pasted from somewhere else. SessionCount and the method that lists session user names each declare an AdomdDataReader as null on one line and assign it from Getadomddata on the next. The method that lists a given user's sessions does the same for the reader and for the command string, which starts as string.Empty and is then overwritten. The record built from each row is an AMO_SessionData, but the variable holding it is mymemberval, which looks like a leftover from a member or dimension loop.

None of this changes behaviour, so I keep the edits to declarations and names. I declare each reader where Getadomddata first assigns it and declare command where it is first built. The variable then reads as mysessionval. The null-then-assign form adds nothing here because no code between the two lines uses the variable. Keeping the name mymemberval invites someone to treat the record as a member object. I leave the query text, the GetValue indexes 0 to 9, the direct casts to int and DateTime, the status-1 active test and the key format alone. The comments describing those are still accurate, and I don't want a rename mixed with a logic change.

I need to check scope. command must still be in scope inside the read loop, because each record stores it in Query. The reader has to be in scope for the finally block that follows the try. Both declarations sit in the same block as before, ahead of the try, so that holds. The null check on adomddata stays exactly as it is. The doubling of single quotes in the username, with a null name treated as empty, is part of the same expression and does not move.

The public renames matter more than the local ones. In the other wrappers, SetAMODatabaseCube becomes SetAMODatabaseDimension with Database and DimensionID parameters. SetAMODataSourcePermission becomes SetAMODatabasePermission. The adodb accessors become amodbdatasource, amodbdatasourceview and amodbdatabasepermission. The data-source permissions list becomes DataSourcePermissions. The loop variables in the dimension wrapper become attr and perm. Because these are public, every caller has to move with them. The example program and the tests call the old names and need updating. The doc comments that refer to the old names, or apologise for a parameter's name, should be reworded too. Other callers in the project probably exist, and I need to search for them before I finish, since nothing keeps the old names alive.

For the local renames I rely on the compiler. A missed use of mymemberval simply won't build, and there is no reflection or string lookup on these locals. The public renames are breaking for any outside consumer. That seems acceptable for a library whose names are plainly wrong, but it is a deliberate choice and not a side effect.

The tests should pin down that behaviour survives the renames. The dimension setter should still leave its object unset when the database is missing. The data-source permission keys should still come back as the same "Sales DW\DataSourcePermission" entry. An unknown data-source ID should still keep the previous data source, now read through amodbdatasource. The permission and view accessors should still return the expected names. For the session methods, a test of the "server\connection\session" key format and the quote doubling would be useful if the test setup can fake the DMV reader. Otherwise the build is the main check there.